When the dongle message is serialized, the serial-number field is encoded inline rather than through the sub-block that defines that field's wire format. The format should live in one place, so encoding and parsing of the dongle ID cannot drift apart.

Right now the dongle serializer encodes the serial number itself. It takes `getSerialNumber()`, pads it to 9 characters, cuts it to 9, converts it to ASCII bytes and writes them. Only then does it write the series ID and the firmware version bytes. That hand-rolled encoding duplicates knowledge that belongs to the field's sub-block. It matches the kind of cleanup happening elsewhere, where inline enum range checks are being collapsed into the shared `readEnum<T>` helper.

I'll hand `dongle.SerialNumber` to the DGLID sub-block's `toArray` instead of rebuilding the bytes here. I still need to check that this method produces exactly what the inline code does: 9 bytes, space-padded on the right, truncated when longer, ASCII-encoded. Otherwise the layout changes for the series ID and firmware fields written after it.

A test should pin the serialized bytes for three serials:
- one shorter than 9 characters,
- one of exactly 9,
- one longer than 9.

It should also round-trip the field through the matching parser.